The pet resort's cupcake molds have two rules for what their cup will take, and no test covers either. The cup should refuse the cookie mold, because the cookie mold goes on no item. It should also refuse anything dropped on it once flour has been poured in. The host's PetResort has no cookie mold yet, so the first rule cannot even be driven from input lines. I want both rules covered through real touch, move and release input. A refused tool should be left out of the mold and should go back to the cupcake tray. Without this, a regression here would go unnoticed.

The current resort tests drive the pastry bag over the big cake, pour the flour bowl into the cupcake mold and the big cake mold, and put a mold in the oven. None of them drops a tool onto a cupcake mold's cup to check that the tool is turned away. The cookie mold cannot be tested at all, because the host does not place one. So the host needs a default item for it and a prefab that builds a `PetsResortCakeTools` with `cakeToolType` set to `CookieMole`. That enum spelling is odd, but I use it as it stands.

While wiring the cookie mold in, I also have to change the host's area builder. It always adds a `BoxCollider2D`, and an area type that already requires its box probably gets that component automatically. Adding a second one would probably fail or return nothing. The builder should reuse the existing collider when there is one and size it. I also want to update the cupcake mold's summary in the host so it states what the cup refuses.

The new test finds the two cupcake molds by x position, with the left one below 2.2. It finds the cookie mold by its tool type. It drags the cookie mold from 960 335 and releases it at 1235 119, over the right mold, which is still empty. Using the empty mold matters: it shows that the cookie mold is refused because of what it is, not because the mold is full. Next, `BowlOverMold` pours flour into the left mold, and `CanBake` must be true, which confirms the mold is really full. Then the pastry bag is dragged from 928 119 and released at 1160 119, the same drop point the bowl uses for the left mold.

For each refusal I pin down two things. The tool must not appear in the mold's `CakeArea.PossessedObjects`. Its parent's `UniqueDataID` must be "S-CUPCAKETRAY", meaning it went back to its tray rather than being left loose in the scene. Checking the parent catches a tool that is dropped nowhere, which the first check alone would miss. The waits inside the input lines give the fly-back time to finish before the asserts run. I also extend the file's header comment to describe the new rule.